The battle HUD's top bar shows the match clock and the base HP bars, but not the red/blue scores, the current round, or a marker for each round's winner. Players need to follow the round scoring during a match. The display should clear back to its starting state when the next ready phase begins.

The scene setup already pulls pieces out of the top bar. It adds a UIGrid to the grid objects, wires a GameTimeWidget onto the "GameTime" child, and builds the HP sliders from TopWidget paths. Nothing attaches the round/score display to the "Scores" child, so that part of the top bar stays inert. The factory's path names it TopWidget/Scores, so I look it up by that child name and wire a DisplayRound there, the same way GameTime is done. The display also needs two pieces to work. Its round-item prefab needs a UISprite so each marker can carry a sprite name. Its roundArray needs a UIGrid so the markers get laid out. Probably it instantiates one marker per round.

The shared test reset has to zero ScoreRed, ScoreBlue, currentRound and totalRound and clear records, or state leaks between tests. The test should pin down the initial markers ("win_empty2" then blanks). With status 5, a 2–1 score, round 3 of 3 and records of 1 and 2, it should show red, blue and empty markers and "3rd", "2" and "1". After a GAME_READY progress ack, the display should reset to "1st" and "0".